The clip export/import test only exercises ordinary curves. Step-shaped curves and keys with explicit tangent weights are not covered. These should survive a JSON and CSV round trip without losing the hold behaviour or the weights, so automation clips come back exactly as they were saved.

The test already writes the player's clips with ShapeAutomationExporter.WriteJsonAndCsv and reads both files back through TryReadClipFile. The track curve it uses has no stepped segments and no weighted keys, so a loss of constant tangents or of inWeight, outWeight and weightedMode would go unnoticed. I'll build a curve with ShapeAutomationTrack.CreatePresetCurve using the Step preset from 0 to 1. First I check that it actually holds: 0.25 should evaluate to 0 and 0.75 to 1, which makes sure the preset itself is right before I test the round trip. Then I add a key at 0.9 with weights 0.2 and 0.6 and WeightedMode.Both, and assign the curve to the first track of the first clip before the write.

The existing comparisons between the original clips and the JSON and CSV results should then cover the new keys. I still need to check whether those comparisons look at weights and tangents or only at values. If they don't, I add explicit asserts. The exporter may also need to write and parse the weight fields and the weighted mode in both formats.